Several test classes each keep their own private copies of the same small utilities: pumping the WinForms message loop until a condition holds or time runs out, invoking a control's click, reading a private field by reflection, and hashing a test password to hex MD5. The hash helper even goes by different names in different files (Md5, Md5Hex, Peer.Md5Hex). Keeping these in step by hand is error-prone, and a fix to one copy never reaches the others. All tests should share one copy of each under one name, and every test should keep passing.

This login test class ends with four private static helpers. Pump loops on Application.DoEvents with a 20 ms sleep until the predicate is true or the deadline passes, then returns the predicate's result. Click calls the protected Control.OnClick through reflection. Field<T> reads an instance field, public or not, by name. Md5 hashes the Encoding.Default bytes of a string and turns them into hex with NetBits.byteToHexpwd. At least two other test classes hold the same Pump, Click and Field bodies. Another one names the hash Md5Hex and spells out the namespaces inline, and the group tests call it as Peer.Md5Hex on their websocket client class.

I'm moving these into one internal static class in the test namespace and pulling it into each test file with a using static directive. That keeps every call site unqualified, so Pump(...), Click(...) and Field<T>(...) read exactly as they do now. The only rename is here, where Md5 becomes Md5Hex. I'd rather fix on one name than keep two aliases, and Md5Hex matches what the other files already use. The other option the code points to is a shared base class for the fixtures. But these classes already differ in fixture setup, and free functions don't need inheritance, so a static class is the simpler fit.

The shared hash builds the hex with BitConverter.ToString, drops the dashes, and lowercases the result, instead of calling NetBits.byteToHexpwd. That removes the IPIUtility dependency from a basic helper. The risk is that the tests compare this value against what the app computes: the test just before LogoutArgumentTurnsAutoLoginOff reads back the login form's PassWord field and asserts it equals Md5Hex("li123"). I still need to check that byteToHexpwd gives lowercase, unpadded, undelimited hex for every byte, leading zeros included. If it differs in any way, the remembered-password assertion fails and the stub server may reject logins. The input encoding stays Encoding.Default, the same as before.

Once the helpers move out, this file no longer needs System.Reflection, System.Security.Cryptography, System.Text or System.Threading, so those usings go. I need to keep System.Windows.Forms, since the tests still use CheckBox and form types directly. IPIUtility stays imported here for now. Whether anything else in the file still needs it is worth a quick look, but leaving it costs nothing. Mark and the regex-based log parser stay private because they depend on the instance's server field.

Other test files need the same treatment: drop their copies, add the using static line, and change Peer.Md5Hex calls to plain Md5Hex. The websocket client class with its own Md5Hex is moving out of the group tests as well. The main-form tests switch from RawPeer to that shared Peer, whose Login now takes a platform string and an enterprise id. If any file still declares its own private Pump or Md5Hex with the same signature, the compiler quietly binds to that copy instead of the shared one. So I'll search for leftover definitions instead of relying on a build error.

There is no new behaviour to test; the existing suite is the check. Every test that goes through login or reads a remembered password, including LogoutArgumentTurnsAutoLoginOff and SwitchEnterpriseArgumentLogsStraightIntoThatEnterprise, should pass unchanged. If I want one extra guard, it would assert that Md5Hex of a known string equals the hex the app's own hashing produces for it, which pins the format the login code expects.